Calibration in the configurator has two faults. First, the gas concentration entered for calibration is sent cut rather than rounded. With two decimals set in the device, 16,05 becomes 1604 instead of 1605, so the device is calibrated to the wrong value. Second, during the long waiting steps of calibration, such as the 20 mA step, communication errors keep counting even after polls start succeeding again. Scattered errors can then add up and end the session partway through. Good polls should clear the error count, and concentrations should be sent rounded.

The background worker handles each calibration step in a switch on CURRENT_ACTION. The waiting steps, the one that keeps polling inputs every 200 ms and the concentration and zero steps, end with `continue`. That skips whatever follows the switch in the loop body. Probably that tail is where a successful pass resets Program.ERROR_COUNT. So while the tool sits in one of these steps, no good poll ever clears the errors met before it, and the count can only climb toward Program.MAX_COUNT. Ending those cases with `break` lets them fall into the shared bookkeeping like every other step. I still need to check that nothing else in that tail does harm when it runs for these steps.

For the concentration, Config_Calib_Conc is set by casting VALUE_CALIB × 10^n straight to ushort. The power n comes from bits 8-9 of Config_Settings. VALUE_CALIB is a float, so 16,05 × 100 comes out as 1604,99…, and the cast drops the fraction. Wrapping the product in Math.Round before the cast is the smallest fix, and it keeps the existing scaling. I will update the comment beside it too, because it currently says the cast drops the fraction. The units range write and the 20 mA current are sent rounded the same way.

The tests should pin both faults. For the concentration, the emulated detector is seeded with Config_Settings 0x0230, which gives two decimals, and with a reading of 12,50. The test enters 16,05 and expects 1605 in register 13 after 0x64C4 goes to register 12. The old test used 50,5 with one decimal, which hides the float error. For the error count, the 20 mA test forces ERROR_COUNT up to MAX_COUNT while the step is waiting. It then expects the count to return to 0 within 5 seconds. I should confirm that reaching MAX_COUNT exactly does not end the session before the next good poll.